In the packet decoders, the running read position is held in a local named `num`, which hides that it is a byte offset into the buffer. This makes the offset arithmetic hard to review. The local should be renamed to say what it holds, with decoding behaviour unchanged.

In P_GC_USER_MISSION_LIST.Decoding the cursor is called `num`. It starts from base.Decoding, passes through twenty USER_MISSION_INFO.Decoding calls, then reads nextMissionType and nextMissionSeq. The same vague name appears in the mail-list and emergency-charge decoders, which I am renaming together with this one. A plain rename to `offset` makes each line say "read at offset, advance offset", so the field widths can be checked against the reads at a glance. I am not restructuring or introducing a reader helper. The goal is readability with identical behaviour, and a bigger refactor would hide that.

One case needs care. nextMissionSeq reads only four bytes through ToInt32 but moves the offset by eight. I am keeping that exactly as it is, because this change only touches naming. A test should decode a known buffer and confirm that the returned offset and every field match the values the decoder produces today.